The dialog box manager is hard to read because its local variables and parameters have vague or misleading names. Examples are `g`, `gO`, `obj`, `butt`, `param`/`param2`, `runningMat` and `UiSize`, where `UiSize` actually holds the UIRoot's manual height. Someone maintaining the spawn and destroy paths has to keep reverse-engineering what each name holds: a template, a spawned instance, a prefab, or the box being destroyed. I'd like the names to say what the values are, and the redundant temporary in `getCustomDialogBoxData` dropped. Behaviour, public method names and signatures must stay as they are.

This class loads dialog-box templates from Resources at "ObjectData/DialogBox" into `dialogBoxTypes` keyed by name. `createDataInstance` instantiates a template, parents it under the manager, records it as `currentDataInstance` and returns its `dBoxData`. The spawn routine loads a prefab from "GUI/" plus `data.boxType`, wires every `cButton` (including inactive ones) to the host and callback, registers the data instance by the spawned box's instance ID, and positions labels and the image relative to the UIRoot's `manualHeight`. For each button in the active button mode it also appends two `forwardFuncDef` entries: one calling the host's callback with the button ID, and one calling `destroyDialogBox` on the manager with the spawned box.

The problem is purely naming. The same letters `g` and `gO` mean a loaded asset in one place, a template in another, an instance in a third, and the box being torn down in the two `destroyDialogBox` overloads. `newDialogBox` is not new. It is the prefab that `spawndialogBox` is instantiated from. `param` and `param2` hide that one entry forwards to the host and the other destroys the box. `UiSize` suggests a size, but it is only the height. I plan to rename these locally: `asset`/`template` in `loadContent`, `template`/`instance` in `createDataInstance`, `dialogBoxPrefab`, `button`, `hostCall`/`destroyCall`, `uiHeight`, `imageMaterial`, and `dialogBox` for the parameter of both destroy overloads. I will also return `createDataInstance(...)` directly in `getCustomDialogBoxData` instead of going through a temporary.

I considered going further and renaming `spawndialogBox` or the local `dBox` that shadows its type name. I am leaving those alone to keep the change narrow. `spawndialogBox` is already understandable, and `dBox` is used throughout the remaining body. I am also not touching the duplicated logic between the two `destroyDialogBox` overloads. Merging them would be a behavioural refactor, and the obsolete one exists for compatibility.

Parameter names in C# are visible to callers using named arguments. So renaming `gO` to `dialogBox` on the public `destroyDialogBox(GameObject)` could break any caller that writes `gO:`. That is probably rare, but I should search the project for it. The `forwardFuncDef` path dispatches by method name "destroyDialogBox", and that name stays unchanged, so the button wiring still resolves. `createDataInstance` is private, so its rename is contained. The comment in `loadContent` about the failed cast must be updated to mention `template` so it still matches the code. `imageMaterial` as a local happens to match the `dBox.imageMaterial` field name, but the member access keeps them distinct, so there is no conflict.

Edge cases stay exactly as before. A non-GameObject asset in the DialogBox folder still causes a null reference on `.name`. A missing `UIRoot` or `dBox` on the spawned root still throws. A null argument to `destroyDialogBox` is still ignored. The copied material still isolates the shared material. I must make sure every former use of `UiSize` in the three `posItem` calls becomes `uiHeight`, and that no stray `gO` survives in either destroy overload. The compiler will catch any I miss.

For verification there is no new behaviour to test. The existing behaviour is what should be pinned down. Spawning a box should still register its data instance under the box's instance ID. Clicking an active-mode button should invoke the host callback with its `btnID` and then destroy both the box and its data instance. `getCustomDialogBoxData` should return null for unknown IDs and a parented instance for known ones.